When several floors share one layout, the upper floors are filled with copies of the lower floor's slabs and walls. Each copy gets a shifted Id, but it still records the source floor's level in its location, and copied walls keep the source floor's elevation. The copies end up on the wrong level in the export and stacked at the wrong height. Each copied slab and wall should belong to the level it is copied onto, and each copied wall should sit at that level's elevation, rounded the same way as other elevations.

When a floor repeats a layout, the generation loop deep-copies `layLvl.Slabs` and `layLvl.Item2` into `SlabDefinitionV2` and `WallDefinitionV2` lists. The only change it makes to each copy is to add `levelShift * MagicLevelShiftId` to `Id`. Everything else comes from the source, including `Location` and the wall `Elevation`. So a copy placed on level 1 still reports the source level and its walls stand at the source height. Consumers then see duplicates on one level and nothing on the level above. The Id shift keeps the copies unique, but it does not move them.

Inside the same `ForEach` lambdas that already shift the Id, I will give each copy a new `DefinitionLocation`. It keeps `Block` from the original location and takes `Level` from `lvl.Id`. For walls I will also set `Elevation` to `lvl.Elevation`, rounded with `Math.Round(..., MagicRounding)` and cast to float, so copied walls match the precision used for other elevations. I prefer a fresh `DefinitionLocation` over setting `Level` on the existing object. That way a copy can never share its location object with the source, and it is probably harmless even if `DeepCopy` already clones it deeply. Slabs need only the location fix. Their height probably comes from the level they belong to, though that still needs a look.

The test should give every floor of the first block the same `LayoutId` and clear the existing slabs and walls. After running `GenerateSlabsAndWalls`, it should check two things. The single slab on level 1 must have the shifted Id 1000000, which shows it really is a copy. The walls on level 1 must all have elevation 3f, which is that level's elevation and not the source floor's.